In Monster.PowerUp, the local variable that holds the power-up fraction is spelled "precent". That makes the method harder to read and search. It should be renamed to the correct spelling, "percent", and the scaling behaviour of every stat must stay exactly as it is.

PowerUp turns its integer argument into a fraction with value / 100f and stores it in a local named "precent". That fraction scales BaseMaxHP, Prize and PrizePower, each by adding the truncated (int) product. BaseAtk and BaseDef are adjusted directly from value, and the _BaseAtkCD loop subtracts value*2, so neither depends on the fraction. The only problem is the misspelled name. It is a local, so renaming it to "percent" touches only the declaration and its three uses in this method. No public surface changes, and no callers need updating.

I will keep the float division and the (int) casts exactly as they are. Changing the operator order or rounding would quietly change monster stats, and that is outside a pure rename. Other files may have the same typo, and those still need a look. A test could fix the outputs for a known value, for example the resulting BaseMaxHP and Prize after PowerUp(10), and confirm they are identical before and after the rename.